At the exit booth, picking a shop's time discount (for example "影院 - 优惠1小时") correctly has the platform recompute the charge with the extra free time. But if the operator then changes back to "no discount", the lower charge stays on screen and is what gets taken. Leaving a time discount should restore the normal charge, so that cars are not undercharged by mistake.

In cmbDiscount_SelectionChangeCommitted I reset m_ShopDiscount and m_Ticket, then apply the new choice. A money discount only sets m_ShopDiscount locally. A time discount (discountType 2) calls SendFreeTime with its minutes, and the platform answers with a recomputed charge. Moving away from a time discount never asks the platform again, so the receivable it answered earlier stays in place. Clearing m_Ticket does not undo the time already applied.

Before m_Ticket is cleared, I will check whether it is the result of a time discount. I do that by matching m_Ticket.discountStrategyId against m_LstShopDiscount entries of type 2. If the new choice is not itself a time discount, I call SendFreeTime again with numFreeTime.Value, so the platform recomputes without the shop time. Switching from one time discount to another already sends its own request, so that case clears the flag. I do not resend on every change, because a move between money discounts needs no extra round trip.

The test will push a shopInfo with a 60-minute time discount and wait for the combo item to appear. It then takes a 3 h 30 min stay that costs 20.00, selects the discount and waits for 15.00 in lblActualMoneyInfo. Last, it returns to index 0 and waits for 20.00 again.